The current-stock grid lists every lot a user has in stock. There is no indication of whether a lot's article belongs to the user's assortment, and no way to limit the list to those lots. Users need both, so they can focus on the articles they actually carry.

Right now getActueleVoorraad reads the first table of VoorraadRepository.getActueleVoorraad, fills one ActueleVoorraadViewModel per row through FillVoorraadModels, and returns them all. Nothing consults the user's assortment. I plan to fetch the assortment once per call through getActueelAssortiment, for the same user and webshop, and check each lot's artikelID against it. The result goes into an Assortiment property on the view model. When the assortimentOk argument is set, lots that are not in the assortment are skipped. I prefer marking every row and filtering only on request over always filtering. That way the grid can still show the full stock with the mark visible. The assortment query can come back with no tables, so a missing first table has to count as "not in the assortment" rather than throw.

A test should cover both paths. Through VoorraadController._AjaxVoorraadDataBinding, the grid data should mark exactly the expected article IDs as in the assortment; for the fixture that is 0 and 1. Calling getActueleVoorraad with webshop "2" and the filter on should return only article 7. The test file needs the ViewModels namespace imported to cast the grid data.